On the ALS20 settings screen, several buttons misbehave when communication has not been started or when a drop-down has nothing selected. The Get buttons for calibration/MSV, sensor type, temperature sensor, ADI enable and temperature offset, and the LAD0/LAD1/LVL0/LVL1 calibration buttons, queue requests even when communication is stopped. They should tell the user it is not started, as other actions on this screen appear to do. The Set actions for sensor type, temperature unit, temperature sensor and ADI throw an exception if their combo box has no selection. They should do nothing instead of crashing.

Right now the Get paths go straight to building a CommRequest and calling commService.AddCommonRequest. Examples are buttonGetSensorType_Click calling GetSensorType and GetCalibAndMSV building its request directly. Nothing checks whether communication is running, so with the port closed the request is queued with nowhere to go and the user gets no feedback. The same is true of the LAD0/LAD1 and LVL0/LVL1 calibration buttons, which call the Set...DirectValue helpers with -1. The Set methods for sensor type, temperature unit, temperature sensor and ADI already have a block ending just before they create the request. That block is probably an IsRunning check. I will reuse the same check and the same Resources.INFO_COMM_NOT_STARTED message so the screen behaves consistently.

For the Get buttons, I put the guard in the click handlers, not in GetSensorType, GetTempSensor, GetADIEN and GetTempCalib. Those helpers may also be called from other places, for example a refresh after connecting. A message box inside them could pop up at the wrong time, so I still need to check their callers. GetCalibAndMSV is different. It seems to be the method the button uses directly, so the check goes at its top. I still need to confirm that nothing calls it in bulk, where a stopped connection would repeat the message. For the calibration buttons I guard the click handlers too. I haven't confirmed whether the Set...DirectValue helpers check IsRunning themselves, so I will look. If they do, the outer check is redundant but harmless.

The second problem is the combo boxes. Load sets SelectedIndex to −1, so SelectedValue is null until the user picks something. The cast (ushort)(int)SelectedValue then throws, and the comment in SetSensorType admits this. The fix is to return early when SelectedValue is null. The return goes after the request object is built but before it is enqueued, so nothing is sent. I am not adding a message here, because an empty selection is not an error the user needs told about, and a silent no-op matches what the comment will describe. I will rewrite that comment in SetSensorType so it no longer describes a throw. The other cases stay as they are. A value that doesn't match still sends no parameter for sensor type and temperature sensor. A non-F, non-C unit still goes as "K", and any non-disable ADI value still goes as "1". Those are existing behaviours I am not changing here.

A non-null SelectedValue that isn't a boxed int would still throw on the unbox. That depends on how the combo data sources are bound, so I will check their ValueMember types. I am not widening the null check into a general type check.

No other files need to change. The message resource already exists, and IsRunning is already used in this class.

Tests should pin down three things. With communication stopped, each guarded button shows the not-started message and commService receives no request. With communication running and a combo at SelectedIndex −1, each of the four Set actions returns without an exception and enqueues nothing. With a valid selection, each Set action still enqueues a request with the same command and sdi12CommandParams as before.